Identity 1 cannot have its banking details updated. When it is selected, the update modal silently does not open, and the save and confirm paths skip it as if no identity were chosen. Only a key of 0 or less should count as "no identity". Every real identity, including key 1, should be editable like any other.

Today the update-bank handler only opens the modal when nIdentityBankingKey is greater than 1. The comment there says keys of 1 or less are ignored with no message. The save path after ValidatePageControls gates on identityBanking.Identity.IdentityKey > 1, and so does the "Yes" confirmation path. Identity 1 therefore falls into the same bucket as "nothing selected" and is quietly dropped. The sentinel for "no identity" is 0, so the bound is off by one. I am changing all three checks to > 0 and updating the comment so it matches. The sibling page has the same > 1 check in its save path and needs the same fix, so the two pages stay in step.

I am not adding a separate "== 0" test, because negative keys should still be rejected. Strict greater-than-zero covers both cases. The identityBanking null check still comes after the dereference, which I am not touching here. Tests should pin down that key 1 opens the modal, saves, and confirms, and that keys 0 and below still do nothing.